Incoming commands, requests, broadcast requests and events that break their data annotations still reach their handlers. Only missing required values are rejected today. Rules such as ranges, string lengths or regular expressions on their properties are silently ignored. The mediator's validation decorator should enforce every annotation on these inputs before they are dispatched, and throw a validation exception when any rule fails. Without this, handlers receive out-of-range or malformed data even though the message types declare exactly what is allowed.

The decorator validates each incoming message up front with Validator.ValidateObject(x, new ValidationContext(x)). It does this in Do, Request, BroadcastRequest and Publish, before it calls into inner. That two-argument overload defaults validateAllProperties to false, so for properties it only evaluates RequiredAttribute. A [Range], [StringLength] or [RegularExpression] on a command property is never checked, and an invalid command passes straight through to its handler. This is the cause of the reported behaviour. The inputs themselves are fine. The decorator simply asks the validator for too little.

The fix is to pass validateAllProperties: true at all four input call sites, so the throwing behaviour stays the same and only its coverage widens. Writing custom reflection over attributes would duplicate what the framework already does, so I won't. With the flag set, IValidatableObject.Validate on a message still only runs after the property-level checks succeed. Validation also still doesn't descend into nested complex properties. A rule on a child object's property won't fire unless that child is validated some other way. The response checks use TryValidateObject without the flag. They are a separate code path with their own error aggregation, and they probably deserve their own look rather than being folded into this fix.

Tests should cover each entry point. A command whose property violates a [Range] must make Do throw ValidationException, and the handler must not run. The same holds for Request, for BroadcastRequest when the stream is enumerated, and for Publish with an event. A fully valid message must still reach its handler unchanged, and a missing required value must keep throwing as before.